When the dictation module shuts down its Dragon (DNS) COM objects, the voice-command object is left out. It stays referenced by its static field and is never released. Teardown should free it like the mic button, dictation-edit and engine-control objects so no COM reference is left behind.

The cleanup routine checks each COM wrapper for null: the mic button, the dictation edit and the engine control. Where it calls for it, it runs Marshal.FinalReleaseComObject on the object. It then forces a GC.Collect with a finalizer wait and nulls the static fields. _dnsVoiceCmd is the one exception. A comment even states it stays referenced by its static field. So its RCW keeps the underlying COM object alive past shutdown, and probably also across a reinitialisation, because the stale field is never cleared.

I'll give it the same treatment as its siblings. That means a null check, then FinalReleaseComObject, placed before the collect so the collect and finalizer wait still run after every release. After that I clear the field alongside the others and drop the outdated comment. The null check covers the case where the voice command was never created. If the release throws, the existing catch handles it, as it does for the others. A test should confirm that after cleanup _dnsVoiceCmd is null and a second cleanup call does not fault.